Three things in career and custom-rally flows need to work and stay working. The rally-complete screen should show the player's overall position, not just the stage-wins percentage. When a season finishes and the menu returns to the season dashboard, keyboard or controller focus should sit on the season just completed rather than somewhere unrelated. And after a custom rally, the next car chooser should open on the livery the player actually drove, instead of making them pick it again. Without these, players lose their place in the menus and their chosen look.

The career test plays through each rally of a season, loads the menu and checks the rally-complete screen. Today it only asserts the stage-wins text ("100 % ") before submitting. For a player who wins every stage, the overall position on that screen should read "1", so I assert that on OverallText too. At the end of the season the test already checks the dashboard's stage-wins text for Season5 and that no end-of-season animation is pending. What it never pins is where focus lands afterwards. I want EventSystem.current.currentSelectedGameObject to be exactly the Season5 entry under Group2, so returning from a finished season leaves the player on that season.

The custom-rally test builds a rally, fakes stage times so the player finishes last, and walks the results back to the main menu. I make it set a non-default livery with CarManager.SetChosenLivery(6) before the results are computed. Then, after the menu is back at a single panel with mode NULL, I set up a fresh custom rally, push the car chooser onto the history and run CarChooserHelper.InitDisplayClass directly. The LiveryButton index should then be 6. Using 6 and not the first livery probably matters, because a chooser that simply resets to its default would pass a check on the default value and hide the bug.

Other parts of this pass cover related regressions, each in another test file. Going back to a panel that was pushed without being shown should select that panel's own first control. Dirt on the car at the finish should carry into the next stage and into the saved season however long the replay runs. In this file I only add assertions and a few steps around the flows the tests already drive. The production code that fills OverallText, restores dashboard focus and keeps the chosen livery still needs checking to make sure it matches what these assertions expect.